The lifecycle logger only records events tied to a component instance. Static and class-level events, such as the static constructor and the runtime-initialize-on-load callbacks for before and after scene load, never show up in the log, and the editor update hook is never connected. We want these logged as "Static" so the full startup order is visible.

Right now LogEvent returns as soon as the instance is null, so every call made with a null instance is dropped. That covers the static constructor call and both RuntimeInitializeOnLoad methods. The line after the guard already maps a null instance to "Static", so the early return is clearly unwanted and I'm removing it. The two RuntimeInitializeOnLoad methods also lack the RuntimeInitializeOnLoadMethod attribute, so Unity never calls them. They need BeforeSceneLoad and AfterSceneLoad to match their names.

For the editor, I'm hooking EditorApplication.update to OnEditorUpdate inside the static constructor, wrapped in UNITY_EDITOR so player builds still compile. I still need to confirm that OnEditorUpdate exists as a static parameterless method. A domain reload clears the delegate, so subscribing once per static-constructor run should not build up duplicate handlers. A test should check that the static constructor entry and both load-type entries appear with the instance id "Static", and in that order relative to scene load.